The chart's print page handler has a page callback but no way to start a print job. A caller cannot yet print the owner control's image, scaled a chosen way into a given rectangle or into the page margins. That print should use the printer's saved settings, show the print dialog when that is enabled, and do nothing when printing is turned off.

The nested print-page class already holds the state that HandlePrintPage needs: the ChartPrinter, the control, a scale kind, a target rectangle and an image size. Nothing creates it with a printer and a control, and nothing sets those fields or drives a PrintDocument. I will add a constructor that takes the ChartPrinter and the Control. I will also add a virtual StartPrinting(ScaleKind, Rectangle). It returns at once when ph.PrintEnabled is false. Otherwise it records the scale and rectangle, takes imgSize from ctrl.Size, and builds a PrintDocument from ph.DefaultPrinterSettings and ph.DefaultPageSettings. When ph.PrintDialogUsage is set it shows a PrintDialog and stops unless the user presses OK.

The document is created for each call, so a try/finally has to unhook HandlePrintPage and dispose the document even when Print throws or the dialog is cancelled. I keep it virtual so subclasses can override it, in the same way as HandlePrintPage. The tests should check three things: no printing happens when PrintEnabled is false, a cancelled dialog prints nothing and leaves no handler attached, and the settings from ChartPrinter reach the document.